The rich text editor writes its background-colour entry into the shared web view mapper under a key that is built in two places: once when the colour changes and again when the editor is disposed. If the two ever drift apart, disposal would no longer empty the editor's entry. The key should come from a single definition so both paths always refer to the same entry.

Today `UpdateBackgroundColor` builds a local `handlerKey` from `RichTextEditor_BgColor_` plus `this.GetHashCode()` and registers a mapping on `WebViewHandler.Mapper`. The dispose path rebuilds the same interpolated string inline and overwrites the entry with an empty action. The comment in `UpdateBackgroundColor` relies on that overwrite to keep the shared mapper free of disposed editors. That promise holds only while the two string literals match exactly, and nothing enforces that.

I'll add a private expression-bodied property that returns the key and use it in both places, dropping the local variable. A readonly field computed once would also work. A property costs nothing extra, though, and it evaluates the same `GetHashCode()` every time, so behaviour is unchanged. The key format stays the same, so any entry already registered is still replaced as before.

A useful test sets a background colour, disposes the editor, and then confirms that the mapper entry under the editor's key is the no-op action and not the colour callback.